When a duplicated element is linked to other checked, non-original elements, a link whose definition end cannot be found in the session makes the duplication fail. Duplication should instead carry on, skipping that one link and still creating the rest.

In DuplicateDataService, for each linked element that is checked and not the original, I look up the ILinkDefinitionEnd through Session.Objects.Get, using the item's LinkDefinitionEnd object id and type. If LinkDefinitionEnd is null, the lookup uses id 0 and the default IdentifiableObjectType. Such a lookup, or one for an end that no longer exists, probably comes back null. The null-forgiving call apiDefinitionEnd!.CreateLink then throws, and the whole duplicate operation aborts over one unresolved link.

The smallest fix is to call CreateLink through a null-conditional, so a missing definition end simply means no link for that item. I also update the comment to say such links are skipped. I keep the id-0 fallback rather than adding an early check on item.LinkDefinitionEnd, because both the missing-reference case and the unresolved case end in a null lookup and are handled in one place. apiElement keeps its null-forgiving operator, so a missing target element is left as it is. A test should duplicate with one link whose definition end does not resolve and one that does, and assert there is no exception and only the valid link is created.